The in-memory ownership store used by the authority lease tests has to implement every member of the ownership-store interface. Handover, quarantine and carried-entry members are filled with stub bodies that these tests never reach, and each new interface member forces another stub. Fakes should hold only what the tests actually use. A call to anything else should fail loudly instead of quietly returning empty data, so that the lease tests stay small and honest as the interface grows.

Today FakeOwnershipStore implements IAuthorityOwnershipStore directly. Alongside the real compare-and-swap logic, it carries do-nothing bodies for LastHandoverAsync, ListQuarantineAsync, ListCarriedAsync and SettleCarriedAsync, and TryHandOverAsync just forwards to TryReleaseAsync. Some return an empty list and one returns null. If lease code ever starts calling one of them, the test keeps passing on fake data and nothing shows it. The lease tests pass the store straight into the AuthorityLease constructor as the port.

I plan to put a DispatchProxy-based PortProxy<T> in front of each fake. It forwards each interface call to the fake's public method with the same name and parameter count, and throws NotSupportedException when no such method exists. The failure is explicit and names the method. A small Fake<T> base exposes a lazily created Port. FakeOwnershipStore then drops the interface and the stubs and derives from Fake<IAuthorityOwnershipStore>. I prefer this to a per-test mock library or a partial base class with virtual defaults because neither gives the same "unused means throws" guarantee without more ceremony. The room-operator and launch-placement fakes can use the same pattern.

Two edge cases need care. First, matching is by name and arity only, so the fake's signatures must line up with the interface. Overloads with equal arity would be ambiguous. Second, exceptions thrown inside the fake must reach the caller unwrapped, so I rethrow the inner exception with ExceptionDispatchInfo to keep its original stack trace. The only test-side change is passing store.Port instead of store to every AuthorityLease. The existing lease assertions should keep passing unchanged.